Swiping to rotate the field camera feels jerky. Small swipe movements are dropped, and larger ones jump in whole steps, for both heading and pitch. The camera should turn smoothly and in proportion to how far the finger actually moves between frames.

Heading and pitch both read the swipe offset as an int. They cast it through Tools_common.calculateCameraControlZoomRatio back to int, take the difference from mLastCameraSwipePositionX or mLastCameraSwipePositionY, negate it, and divide by 4. That difference is probably int, given the int cast before it, so the divide by 4 is integer division. The result is truncated toward zero before it reaches the float changedX or changedY. A per-frame delta of 1 to 3 pixels gives 0, and a delta of 7 gives -1 instead of -1.75. Slow swipes therefore do nothing, and faster ones move in quantised steps. Only then is the value scaled by cameraSwipeSpeedModify() and passed to fCamera.AddHeading or fCamera.addPitch.

The smallest fix is a float divisor of 4f in both places. The negation and subtraction stay in integer arithmetic, which is exact, and the fraction then survives the division. Truncation also happens earlier, in the int cast of the zoom ratio result. I'm leaving that cast alone because the stored last positions are ints and changing them would widen the fix. The comment's example, 40 to 60 giving -5, still holds. A test should check that a delta of 2 gives -0.5 before the speed factor, not 0, and that negative deltas give exact fractions too.